The runtime free-route manager never builds the routes saved by the Training Manager. When a simulation starts, routes from the saved settings do not exist, so a scenario cannot enable or play them. Saved routes, with their entities, should be ready once the manager starts.

Today the manager's startup code only creates the disabled entity pool, an inactive GameObject placed far from the scene. Nothing reads `_initSettings`, so `_freeRoutes` and `_freeRoutesList` stay empty. Later `Enable` or `PlayRoute` calls by name find nothing. I want to build every saved route right after the pool exists, because the entities are parked in that pool until they are enabled. That building logic goes in a separate partial-class file, and the manager's setup only calls it. The field `_freeRoutes` also needs the fully qualified `CommonGenius.Collections.OrderedDictionary`, because the plain name is probably ambiguous with another `OrderedDictionary` in scope.

There are edge cases. `_initSettings` must already be assigned before this startup code runs. An empty settings set should leave `FrEntitiesReady` false. A test should load saved route files, start the manager, and check three things: each saved name resolves in `_freeRoutes`, the character is hidden, and enabling then playing moves it along its nodes.